The class-reference types for persistence handler factories and Bold object factories each carry their own copies of the class-introspection helpers: class name, name check, parent class, class info, inheritance check, method address and method name. These copies only forward to the shared helper and clutter the types. Callers should reach this behaviour through the one common path instead, so the surface is smaller and consistent across factory types.

Next to the persistence handler class, and next to BoldObjectFactory in another file, there is a block of static methods marked TMethod(4u): ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one takes the factory type as Self, casts it to ClassReference, and forwards to the same-named TObjectHelper method. They add no behaviour. They only duplicate what TObjectHelper already offers on a ClassReference, and the same boilerplate repeats per factory type. The instance ClassType() wrapper stays as it is, and so does the static constructor that forces the BoldSystem unit's class constructor to run.

I'm removing the seven per-type forwarders from both places rather than folding them into a shared generic helper. A generic helper would keep the same surface alive when callers can already cast to ClassReference and call TObjectHelper directly. What needs checking is whether anything still calls these statics by the factory-typed signature, or finds them through reflection by name, since the TMethod attribute hints at runtime lookup. Any such caller has to move to TObjectHelper with a ClassReference. A test should confirm that, for each factory, the name, the parent, and the inheritance checks through TObjectHelper give the same answers as before.